Under Mono, the test helper that drives modal dialogs sometimes catches a dialog while its window is still being mapped, before it has actually been shown. The action then runs too early and the dialog is marked as handled. Dialogs should be acted on only once fully shown, so tests stay reliable.

The helper scans Application.OpenForms on what is probably a timer tick. It picks out modal, visible forms not yet in _visti and adds them, then runs the registered action for that form type, or reads the labels of a FlyoutDialog into Messaggi. On Mono, Visible turns true and timer ticks keep running while the window is still being mapped, before Shown fires. So the helper can grab a form that is only half set up. Because _visti.Add has already succeeded, the form never gets another chance.

Form exposes no public "shown" state, and handling the Shown event would mean subscribing to every form as it appears. Mono keeps a private shown_raised field, so I read it once through reflection into a static FieldInfo. I check it in the skip condition before _visti.Add, so a form that is not ready yet is retried on a later tick. If the field is missing, GetField returns null and the check would throw. That is acceptable only on Mono. A test should show that a dialog's action runs once, after it is shown.